The Lot view models still depend on the old shared enums for lot types and poles. They also call the message-box service with flag combinations and reply names that it no longer accepts. The EAN-not-in-lot warning in this view model needs to use the lot type constants and the current message-box kind and reply values. That keeps it building and behaving like the other EAN warnings.

Right now, when `m_Model.IdIsu` is null, the view model picks between the "panier" message and the "lot" message. It decides by comparing `Data.Type.Id` against `(short)TypeLot.SchemaEnvoiRemix`, an enum that comes from the `MVVM.Shared` namespace. It then shows the warning with `MessageBoxKind.OK | MessageBoxKind.Exclamation` and `MessageBoxReply.Accepter`. In the sibling view models, lot-type and pole comparisons are moving to the `Constants.Lot.Type` and `Constants.Systeme.Pole` values, and every warning is moving to `MessageBoxKind.Warning` with `MessageBoxReply.OK`. This file should do the same.

I'll compare against `Constants.Lot.Type.IdSchemaEnvoiRemix` and switch the call to Warning/OK. I'll pick those over keeping a flag combination, because the rest of the EAN checks are moving to that exact pair. After that, the `MVVM.Shared` using is no longer needed. I still need to confirm that `IdSchemaEnvoiRemix` has the same numeric value the enum had, and that its type compares cleanly with `Data.Type.Id`. A test should check that a "schéma envoi remix" lot gets the "panier" text, and that any other type gets the "lot" text, with the warning kind and OK reply in both cases.